The rule for a band's AS points lives in three places. Those three places are the radio query in Held, the generated test lines in NewLines and the row count in Rows. The rule covers how many points a band has (29 for Hf, 9 otherwise) and how each point's "AS" + band digit + two-digit index prefix is formed. Each place repeats the count and the formatting by hand, so they can drift apart. I want a single source for a band's point prefixes, so that queries, generated lines and page rows always agree on the points and their order.

Right now Held in Radio builds its query with Enumerable.Range(0, If(band = "Hf", 29, 9)), formatting "AS" & Array.IndexOf(Names, band) & n.ToString("00") & ";". NewLines in Bands repeats the same range and the same prefix before appending its GHz flag, its numeric fields and its mode digit. Rows uses the same count again, but starts its range at 1 and passes n straight to Row. Nothing ties these three copies together. If one changes, say a new band size, the copies would quietly disagree about how many points exist.

I'll add a function in Bands, Prefixes(band), that returns the prefix array once. Held then concatenates each prefix with ";". NewLines uses the index overload of Select, Function(prefix, n), because its numeric fields still depend on n. Rows also maps over Prefixes, even though it ignores the prefix itself, so that its count comes from the same source. I considered exposing only a point-count helper, but returning the prefixes means the formatting is shared too, not just the length. Rows needs care: its old range began at 1, so with a zero-based Select index I must call Row(band, n + 1) to keep the same row numbers.

The output should stay byte-for-byte the same. A test should check that Prefixes("Hf") has 29 entries and other bands have 9, and that the first is "AS" plus the band's index plus "00". It should check that every NewLines entry starts with its matching prefix. It should also check that Rows still yields rows for indices 1 through the count. It's probably worth a look whether any other code builds these prefixes by hand.